The account-transfer screens, along with other localized UI across the project, still look up strings through the old text lookup (`TextData.Change`, and `DataBase.Text.Change` in namespaced code). That lookup is being replaced by the text resources entry point, and the old calls keep the code tied to it. The ID-and-password entry flow should fetch its success message, error message and placeholder texts from the new source. The wording and dialog behaviour must stay exactly as they are.

In this component every user-facing string goes through `TextData.Change` with a key. The keys are "CHANGE_DEVICE_HK_SUCCESS" for the success popup, "CHANGE_DEVICE_HK_ID_AND_PW_NG" for the `CHANGE_DEVICE_HK_PW_NG` case, and "CHANGE_DEVICE_HK_INPUT_ID" and "CHANGE_DEVICE_HK_INPUT_PW" for resetting the cleared fields' `defaultText`. The same lookup sits in `PasswordInput` and `CTLocalize`, and namespaced code uses `DataBase.Text.Change`. Everything is moving to `TextResources.Change`. I am doing a straight call-site rename and leaving the keys alone, so the looked-up text stays whatever the resource source holds for those keys. I am not wrapping the old name in a shim, because that would leave two entry points to keep in sync.

The control flow does not change. The error path still clears both fields, the dialog callbacks still call `Exit`, and the user ID is still saved before the popup. The existing comment warns that `_input_id` and `_input_pw` may be null when a field was never edited. I am only touching the string source here, so that issue is unchanged and is not part of this work.

Every remaining `TextData` and `DataBase.Text` caller has to move in the same step, or the build breaks once the old name goes. The namespaced files need the `DataBase.TextResources` form. Other files are changing alongside this one, and a project-wide search is still needed to confirm nothing is missed. A test or manual check should confirm that each key used here resolves through the new lookup to the expected text. It should cover the success popup, the combined ID/password failure message, and both placeholders after clearing.